The local variable in the tap feed-rate calculation is called `tup`. The name says nothing about what it holds, so the method is hard to read and check. It should be renamed to describe the feed rate it holds. Behaviour must stay exactly the same.

CalculateFeedRate turns a metric ThreadPitch into inches by dividing by 25.4. It multiplies the spindle speed by that pitch and flips the sign when the product is negative, so reverse rotation still gives a positive feed. For metric it then multiplies back by 25.4 and returns the value. All of this lives in a variable named `tup`, which is unclear. Someone reading the sign flip and the metric scaling has to work out that it is the feed rate. Renaming it to `feedRate` makes each step read plainly. The existing comment about dropping the sign already explains the intent, so it stays as it is.

This is a pure rename. I am not touching the arithmetic, the threadPitch local or the fpt parameter, even though fpt goes unused here. Changing any of them would go beyond a naming cleanup. Similar unclear locals in other view models are being renamed at the same time, in the same spirit. A test should pin down the current output: a positive and a negative spindle speed in both inch and metric mode should give the same magnitude as before.